The processing options do not reliably come back after a restart of the main window. A user picks a resolution, a part interior style, a support fill and a number of copies, closes CatalystEX and starts it again, and the options should be the same as before and should be what Insight is told to use for the next Process STL. Today the main window's restore can end with the printer type's defaults instead. The existing test misses this because it saves and restores the options panel alone, not through the main window. Both the behaviour and the test need fixing.

Form1's settings load deserializes its own settings and then lets each panel read its part of the same stream, in the order SaveSettings wrote them. Right now _printerOptions restores first, then the part history and process history, and only after that _printerSelect. PrinterSelect's RestoreSettings, when the saved printer name is in the modeler list, calls _modelerInfo.SetModelerType(this, "") and then sets the printer name. So the printer is put back after the options, and setting it signals a modeler type change. A type change puts the type's default options back, so the restored resolution, interior, support and copies are probably overwritten, or at least not the ones Insight ends up with.

The fix is to restore the printer before the options. Then any type defaults land first and the options restored afterward win. Because the panels share one stream and read it in sequence, the save side has to move _printerSelect.SaveSettings to the same spot, ahead of _printerOptions. Reordering only the restore would misread the stream. I also want PrinterSelect to pass the real model type, _modColl.ModelerList[printerSettings.PrinterName].InternalModel, instead of an empty string. An empty type probably does not give the options panel a type whose resolutions and defaults it can apply. With the real type, the options panel sees the correct printer before its own settings are read.

I could suppress the type change during restore, or have the options panel ignore type changes while it restores. But the comment in PrinterSelect already says no type change should need confirming there, and putting the printer first matches the dependency: options depend on the printer type, not the other way round. One edge case is a settings file written in the old order. It will now be read in the new order. I need to check what Form1 does when deserialization of that stream fails or yields the wrong types, whether it falls back to defaults or throws.

The test has to go through Form1, because the bug lives in Form1's ordering, which the old panel-only test never touched. I run RaldezaTests' class constructor so the settings file stays out of the user's folder and the printer list is seeded. Then I show a Form1, set the options through its _printerOptions, and close the form so it saves. A FormField reflection helper reaches the private panels. Before setting anything I force inches on _displayUnits, since another test may have left mm. That matters because units feed the stored settings.

Between the two windows I set Insight's sliceHeight to 0.010, partInteriorStyle to solid and supportType to basic. The second Form1 must both show the saved choices and send them to Insight: resolution 0.0130, sparseHigh, surround and 3 copies in the controls, plus sliceHeight back at 0.013, partInteriorStyle sparseHigh and supportType surround. The Insight checks move inside the try, before the window closes.

Cleanup matters as much as the assertions. The finally block closes and disposes the second form and deletes CatalystEX.settings from RaldezaUtil.GetUserAppDataPath(false). Otherwise later tests that start the main window would inherit sparseHigh and the other choices. For the same reason, the test that maps partInteriorStyle to a combo should set partInteriorStyle back to solid when it finishes, so tests that process start from the default.